The Decisions.TaskTracking.Service.Asset file pulls in a long list of using directives it no longer needs: account, process-data, mapping-layer, storage, tasks and several TaskTracking namespaces. That clutter hides the file's real dependencies and couples it to namespaces it doesn't touch. Only the imports it uses should remain.

The file sits in the Decisions.TaskTracking.Service.Asset namespace. It keeps imports for TorveNor.ServiceLayer, its Utilities, Services and Services.Folder. It also imports TorveNor.ServiceLayer.Services.Account, ProcessData.Interface, the MappingLayers namespaces including Exceptions, Data.DataTypes.InternalTypes, Utilities.Storage, TorveNor.Tasks, and three Decisions.TaskTracking namespaces (Data, Data.Client, Logic). These look like leftovers. Other files in the same cleanup drop similar stale Account, Group and TaskTracking imports, so I'll treat this one the same way instead of leaving it for later.

Deleting using directives can break the build. It can also change which type a simple name resolves to if an extension method or type was only reachable through one of these namespaces. I still need to check that no identifier in this file depends on them. The test here is that the project compiles cleanly with no new ambiguity or missing-type errors, and that existing tests still pass.